Two gaps in the translator-maintenance form tests need closing. The language-switch test clicks a language entry but never opens the language drop-down, so a drop-down that never lays out its items goes unnoticed. The keyboard test covers only Ctrl+F3, the form-description prompt, and leaves Ctrl+F2, which should ask for the help file, untested. Both should be pinned down.

The language test now fetches m_toolStripDropDownLanguage, checks that its items read "English" and "French", and clicks the second one. That proves the items exist but not that the drop-down shows them. A drop-down whose layout is broken would still pass. So I want to open it with ShowDropDown, check that its Height is above a small bound of 20, and close it with HideDropDown before the click. The bound only has to tell a laid-out list from an empty strip, so I keep it loose rather than tie it to font metrics.

CtrlF3ShowsTheFormDescription sends Ctrl+F3 through OnKeyDownHandler, catches the MessageBoxForm and checks that its caption is "Form description". Ctrl+F2 goes through the same handler and also opens a message box, so I rename the test and loop over F2 and F3, arming WhenShown again each time. For F2 I expect the caption to equal mForm.Tag. That probably holds the help-file prompt text, though I should confirm what sets Tag. szCaption is shared across both passes, so each assert must run inside the loop, straight after its own key press.